The app no longer builds against the updated logging and public API libraries, and the dashboard view model is one of the places that breaks. Its method tracking and per-item logging ask for log levels by names that are no longer available. The error-code check after the asset-count request also no longer compiles, because the server's error code and the app-side error code are no longer combined into a single type automatically. The dashboard should build again and behave as before: the same logging at the matching levels, and "-" shown as the asset count on any error.

Today the dashboard view model wraps `OnDashboardItemsChanged`, `Refresh`, `ExecuteItemTappedCommand` and `OnItemTapped` in `Logger.TrackMethod(..., LogEntryLevel.Information)`. Each item added from `dashboardService.LastUsedItems` is logged with `LogEntryLevel.Trace`. Under the updated logging library those names are probably replaced by `Message` and `Debug`. I map them one to one: the method-tracking calls become `Message` and the per-item object log becomes `Debug`. This keeps the same relative verbosity as before, with tracking louder than per-item detail. I am not changing which calls log or what they say.

The asset-count refresh picks `response.Response.AcmpErrorCode` when `IsValidResponse` is true, and `response.AppErrorCode` otherwise. Then it checks `errorCode.IsError` and logs `errorCode.Value`. With the updated API the two branches of that conditional apparently no longer settle on a common type, so the `var` declaration fails. The code after it needs an `ErrorCode`, so I cast the server branch to `ErrorCode`. Several services fix the same pattern by declaring the variable as `ErrorCode` instead of using `var`. That gives the same result, and either style works. I use the cast here, and in the ticket view model, because it keeps `var` and states the conversion on the side that needs it. I am relying on a conversion from the server code to `ErrorCode` existing. The services that assign it straight to an `ErrorCode` variable suggest that it does.

The branch logic itself stays the same. The server code is used only when the response is valid. The log line still reads `ResultCode` and `ResultMessage` through `response.Response?`, so an invalid response with a null `Response` still logs safely. The other broken files need the same treatment: explicit `ErrorCode` typing in the data-version, asset-settings and user-rights services. They also need the other API adjustments, which include `Execute(null)` on commands, the renamed error `value` field, the qualified `Data.Constants`, the `Debug` level in the contacts view model, and removal of stale usings.

A test should check that a valid response carrying a server error and an invalid response carrying an app error both make the count show "-" and log an error. It should also check that a successful response shows the count. For logging, a test with a capturing logger can confirm that tracking is recorded at `Message` and each added item at `Debug`. Beyond that, the main check is that the project compiles cleanly.